Saving mail server settings for an account that already has some server records fails with a null reference when either the SMTP record or the IMAP/POP3 record is missing. Saving should succeed and leave both records in place, updating existing ones and creating missing ones.

Right now, when servers already exist for the account, I look up the existing SMTP server with FirstOrDefault and the existing IMAP/POP3 server the same way. Then I copy their Id values onto smtpServer and pop3OrImapServer without checking. If only one of the two exists, FirstOrDefault returns null and dereferencing Id throws. That aborts the whole save before the transaction runs.

I check each lookup on its own. When a record exists, I carry its Id over as before so the later update hits the right row. When it is missing, I pass the new object to bllMailServer.Add. I do the two checks separately so that one missing record does not force the other to be recreated. One thing needs a look: Add runs outside the Transaction block that follows. I also need to confirm that the code inside the transaction doesn't add the same object a second time. A test should seed only an SMTP record, then only an IMAP record, save, and assert that there is no exception and exactly one record of each kind.